The point-14 VBK test for the 4927-У report puts the UK's payment on 21 March 2021 and calls that "the last decade of March". That date sits right on the edge of the decade, so the test does not clearly show that a payment inside the period (21–31 March) gets the UK listed and its VBK written and logged. The test data and its comment should use a date well inside the last decade and state the range explicitly.

Today VbkPoint14_WritesTheSelectedUksVbkAndLogsIt inserts one OPLATA row through OPLATA_INSERT with @D_REFER set to 21.03.2021. It then expects the UK to show up in VBK_LIST_TO_CB_S8A, its VBK to be written under the 4927-У name, the protocol to find it valid, the send to be logged with report type 0, and the file to be packed into the day's archive. Putting the payment on the first day of the decade mixes two concerns. It tests whether the lower bound is inclusive, and it tests the ordinary listing path. If the decade filter is off by one, or compares dates with a time component, this test fails for reasons unrelated to what its name promises. The comment also never says which days "last decade" covers.

I will move the payment to 28 March, which is clearly inside 21–31. I will also spell the range out in the comment so the test's intent is plain. Nothing else in the test depends on the exact day that I know of. The client is created from #2/1/2021#, and the assertions concern the listing, VBK, protocol and archive, not the payment date. That is probably true, but I still need to check that no assertion reads the date back. The boundary days (21 and 31) deserve their own focused tests rather than being folded into this end-to-end one.